Several Java-to-C++ conversion slips need fixing. An array initializer written over several lines is not handled as one statement, and its statement end can be searched forever. `System.out.println(obj)` calls `->toString()` even when the object's class, and any base of the unit, declares none. In a string concatenation, `s.charAt(i)` is not recognised as a character, so it gets no string form. `sb.append(flag ? x : y)` streams the conditional without brackets, so `<<` binds wrongly. Each of these produces C++ that is wrong or does not compile.

Statements in a block are converted line by line. A Java array initializer such as `int[] a = {` followed by elements on later lines reaches the converter in pieces: the first line has an opening brace with no partner. `FirstStatementEnd` skips an initializer brace by jumping to `BracketHelper.FindClosing`. When there is no closing brace, that returns a negative index. The loop guard `i >= 0` looks like protection, but the loop's `i++` runs before the guard is checked, so -1 becomes 0 and the scan starts again from the beginning. That can loop forever. I'll return -1 explicitly when the closing brace is missing and drop the ineffective guard. I still need to check that every caller of `FirstStatementEnd` copes with -1.

The real fix for multi-line initializers is earlier, in the statement loop. While the current line has an `=` or `]` followed by `{` whose closing brace is not on that line, I append the next trimmed line and remove it from the list. I put a space between the pieces except after an opening brace or before a closing one, so the joined text reads like `{1, 2}`. Joining the lines is simpler than teaching the later passes to handle braces that span lines. The `i + 1 < lines.Count` bound stops the join at the end of the block. At that point the line is still unbalanced, and the -1 from `FirstStatementEnd` ensures it cannot hang.

For printing, `ObjectText` turns a reference-typed operand into `operand->toString()`. That is right inside a concatenation. For a bare `println(obj)` whose class has no `toString()`, though, the generated call names a method that does not exist. I'll add a `printed` flag, set only from `ConvertPrintCalls`. When the flag is set and `FindMember(javaType, "toString", true, …)` finds nothing, `ObjectText` returns null and the operand is written as itself. Concatenation callers keep the default, so their behaviour does not change. Passing `true` to `FindMember` should make the lookup include bases, which matches the base-declared case, but I want to confirm that.

`OperandType` knows `size()`, `length` and the boolean testers, but not `charAt`. So `"i " + a.charAt(0)` yields an operand type of "" and no string form. Mapping a `charAt` call to `char` lets the existing concatenation logic wrap it as a one-character string. The expected result is `std::wstring(1, a[0])`.

For `append`, both the single-call case in the member switch and the chained-append loop write `target << arguments` raw. A `?:` inside then parses against `<<`. `ConvertPrintCalls` already brackets a top-level `?`, so I'll move that into a small `StreamOperand` helper. It brackets the operand when a `?` remains after parenthesized parts are collapsed. The helper is used in the print path and in both append paths. A `?` that is already inside brackets must leave the operand untouched.

Tests should pin down several things:
- A multi-line initializer converts to a single statement, and an unterminated one does not hang.
- `println` of an object without `toString` prints the object itself, while one with `toString`, or one whose base declares it, still calls it.
- The `charAt` concatenation produces the expected string.
- A conditional inside a chained `append` and a single `append` comes out bracketed.

The existing string-building test is the natural place for the `charAt` line.